In the custom option chart, the Volume labels for both the call and put sides show the implied-volatility figure from the streamed tick instead of the traded volume. Volume should display the tick's actual volume so traders are not misled by a duplicated IV value.

When a streamed tick reaches the custom option chart, the code switches on CE or PE and fills four labels. For CE these are lboicall, lbltpcall, lbivcall and lbvolcall; for PE they are the matching put labels. Both volume labels are built from eqro.response.data.ltpivfut, the same field the IV label uses. So Volume always echoes IV. This looks like a copy-paste slip from the IV line directly above. The stream data carries a vol field, and that is the source Volume should read.

The fix is to read data.vol for lbvolcall and lbvolput. Both branches have the same mistake, so both need the change. The OI, LTP and IV lines are already correct and stay as they are. A test should feed a CE tick whose vol and ltpivfut differ. It should check that the IV label still shows the ltpivfut value and the Volume label shows vol. The PE path could get the same check, probably.